The IR communications class that talks to Orion CE meters uses local names that hide what the code does. Response streams are called "stream2", the profile-frame reader is "simpleOne", the CRC and frame-header bytes are "cT60" through "cT63", and a signed 20-bit reading delta is "negativeBadge". Anyone checking byte order in the CRC check or the two's-complement handling in the reading decoder has to work out each variable's role first. I want these locals to have descriptive names, so the protocol logic reads on its own. Nothing the meters see or return should change.

Each query method follows the same pattern. It builds an OrionCeIRRequest, writes a few header bytes, calls GetResponse, and reads from the stream it gets back. In every case that stream is stored in a local named stream2. The name only makes sense next to the request stream called stream, and it says nothing about direction. I'll call it responseStream everywhere: the operating mode read, the ratio numerator and denominator, rollover, status, the interval and offset reads that seek past leading bytes, the boolean flag read, GetProfileFWBug, and the method that returns the stream directly.

GetProfileFWBug is the one place where the local gets reassigned instead of declared again. The second request reuses it. I'll keep that shape, with one declaration and one later assignment, so I don't introduce a second variable or change anything about scope. The seeks by 1, 3 and 5 bytes and the 0xfff mask stay exactly as they are.

The two header helpers matter most, because there the names hide byte order. In GetProfileStartingReadInFrame, cT63 is buffer[4] and is shifted left by 8, and cT62 is buffer[3]. These become highByte and lowByte, which matches the little-endian comment above them. fieldValue stays as it is. GetProfileCRCCheck builds the expected value big-endian from buffer[0] and buffer[1]. It builds the computed value from hashBytes[1] shifted left and ORed with hashBytes[0]. The names will be crcHigh, crcLow, expectedCrc and computedCrc. I have to keep each index and shift where it is. The two sides really do use opposite byte orders, and a rename must not quietly "fix" one of them to match the other. The CRC16 parameters and the offset and length passed to ComputeHash stay unchanged.

In the profile reading loops, simpleOne becomes reader; it is an OrionCeVariableIRResponseReader created with a length of 120. In the reading decoder, negativeBadge holds the magnitude of a negative 20-bit delta. The code masks with 0xFFFFF, sign-extends with 0xfff00000, inverts, adds one, and subtracts the result from totalReading. negativeDelta says what that value is. Its declaration near the top of the method has to change along with every use, or the build breaks.

I considered going further. I could pull the repeated request-and-read pattern into a helper, or wrap the streams in disposal. Both would change structure and control flow in code that talks to hardware, and they deserve a separate review. Renaming locals is purely mechanical, and that is what makes it easy to check. All of these names are method-local, and the public method signatures are untouched, so nothing else in the project should need to change. I'll still confirm the build, in case anything depends on these names.

Since behavior should not change, tests should pin down the current results. For GetProfileCRCCheck, they should cover a buffer whose first two bytes hold a valid checksum, which should pass, and the same buffer with one payload byte flipped, which should fail. For GetProfileStartingReadInFrame, a buffer with distinct values in bytes 3 and 4 should show that byte 4 ends up as the high byte. For the decoder, a delta of 0xFFFFF should lower the running total by 1, and a value without bit 0x80000 set should take the other branch. Each passing test should give the same result before and after the rename.